In LoadBill of the VipCreditsExchangeBill application service, the entity fetched from VipCreditsExchangeBillDomainService is held in a variable with a meaningless numbered name. It should have a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

LoadBill calls VipCreditsExchangeBillDomainService.LoadBill(billnumberId), keeps the result in item2, and hands it to mapper.Map to build a VipCreditsExchangeBillOutput. The map call sets up auto-attribute maps for VipCreditsExchangeBillOutput and VipCreditsExchangeBillOutputDetail. The name item2 says nothing about the value, and no item1 sits beside it that would explain the "2". This is the same cleanup being made elsewhere, for result3, item1 and obj0. I'm renaming it to outEntity because it is the loaded entity that becomes the output. I'm not pulling the mapping into a helper or touching the configuration lambda; this is only a name change.

The variable is local and used only in the Map call, so nothing outside the method depends on it, and the rename changes nothing at runtime. There are no edge cases or callers to update. A test is not needed for the rename itself. If one exists or gets added, it should check that LoadBill still maps a loaded bill and its detail rows into the output as before. A clean build is the main check.